The frame class tree can lose track of its selection. Setting the selected class before the control's handle exists, or refreshing a node whose subtree holds the selected class, leaves listeners such as the class browse dialog with a stale or missing selection. Selection changes should always be reported, and the selected class should survive a refresh.

Today the SelectedFrameClass setter assigns SelectedNode and calls ChangeSelection itself only when the value is null. It relies on AfterSelect for everything else. AfterSelect does not come before the handle exists, so a selection made on a control not yet shown is never reported. I'll have the setter always call ChangeSelection with the resulting SelectedFrameClass. This also covers a class that has no node. The event may then fire twice once the handle exists. That seems acceptable, but ChangeSelection probably ought to ignore a repeat of the same value, and I need to check that.

RefreshNode rebuilds the children between BeginUpdate and EndUpdate. If the selected node sits inside that subtree, it is removed, and SelectedFrameClass afterwards reflects the lost node. I'll remember the selected class before rebuilding and reselect it by looking it up with get_NodeFromFrameClass afterwards. The browse form now keeps its own copy of the selection from the event, so it depends on the event being raised reliably. Tests should set a selection on a tree that has not been shown and check the event and the browse form's result. They should also check that the selection survives RefreshNode.